Tests that play a stage have to spell out the same long click sequence every time: pick the chapter, pick the stage tile, confirm, start, close the notice, then wait through Ready and Go. That is repetitive and easy to get wrong. A single call that lands in a playing stage is wanted, with room for extra steps before the start.

The Play helper today has Do, Show, and static lookups such as Find, Label and Active. Each stage test would repeat the chapter click (Chapter_N SetPuzzle), the tile click (ChapterPuzz_N SetChoice), PuzzleChake, SetGameStart, a 2-second wait, OffNoticePopup, then a 3.2-second wait before the state is GamePlaying. I'm adding one method that takes the chapter, the zero-based tile and an optional params list of commands. Those commands run after PuzzleChake and before SetGameStart, so a test can change settings at that point. The method returns the concatenated output of the three Do calls, matching the way Do itself returns a string.

I'm keeping the Ready/Go path spelled out inline in the test that checks GameState.Ready partway through, because Stage would skip past it. The 3.2-second wait should cover the Ready and Go countdown. A test should pin this down by asserting GameState.GamePlaying straight after Stage.